The full-reel anticipation sprites on each reel all draw from one animating tile map, so their animations are not independent: advancing or resetting one reel's anticipation seems to affect the others. Each reel's anticipation should animate on its own so that reels triggered at different times look right.

In the loop over iNumberOfReels, every entry of pSprites_FullReelAnticipation is a new PhantomSprite. Each one is built with CreateFromAnimatingTileMap from the same object, assetMap_GPlus.pAnim_FullReelAnticipation. If the sprite keeps a reference to that tile map instead of copying it, then the frame index, timing and play state are probably shared by every reel. A reel that starts its anticipation later would then jump into the middle of another reel's cycle or restart it. The fade level and the X and Y scale are set on each sprite separately, so only the animation state is shared.

The smallest fix is to give each sprite its own copy by passing pAnim_FullReelAnticipation.Clone(). I should check that Clone copies the animation state and not only the reference, and that it shares the heavy texture data so memory does not grow with the reel count. A test should start anticipation on two reels at different times and check that their frames advance on their own.